The intro mission's test suite does not yet check the player-facing messaging that the intro drives. The commander's opening line, the notice when a station activates its defences, the objective-completed panel and line, and the extraction line with its countdown timer are all untested. Any of them could break silently, for example the window not closing, the log losing the entry or its colour, or the timer not counting down. I want one scenario that walks the intro from drop to extraction and confirms each message appears where and how a player would see it.

The existing mission tests drive the intro through helpers like Intro, Engine.Run, DriveTo, Hit, Click, Find and Commands.Screen, and they assert on game state such as SPDatabase.current.generateLoot and Time.timeScale. The dialogue, notice, pick-up and timer UI have no coverage. Since these are the only signals the player gets about progress, I want them pinned in order within a single scenario. Separate tests would each have to replay the mission anyway, and the interplay between messages matters. The completion line should interrupt the station's line, for instance, which only shows when both happen close together.

The test runs the intro for 5.5 seconds and expects "DialogueText: [Intro]" on screen, the left portrait active and one DialogueRecord under ReferenceKeeper.current.dialogueLogs carrying "[Intro]", a left image and Color.green. Three seconds later the DialogueWindow should be gone. Driving within 28 of station 0 should give a Notice line with "Enemy station has activated defense protocol!", followed by the towerRangeActivation line. I match these with a regex because the notice slot index varies. The same notice text has to appear under noticeLogs. Destroying the five stations with huge hits should show the "Main Objective Completed" pick-up panel and the campain0Complete line. That spelling has to match the key the game uses, so it needs a look before I trust it.

For extraction I drive to ForwardBase, click RetreatButton, run one second, and expect the beginExtraction line plus "Symbol: E" and a time equal to ComputeExtractionTime() minus 1. That exact string comparison is fragile if the float text formatting or timing drifts, so it probably needs checking against how the timer prints. The countdown check reads TimerSlot.remainingTime, runs 10 seconds and parses timeText invariantly, comparing to a precision of one decimal place so that rounding in the display doesn't make it flaky.